When the mail list sends batched mail state changes, or the "take all attachments" request, the message's send-type field carries a recipient value ("send to self") rather than a value meaning "update existing mail". These requests should be tagged as updates so the server handles them correctly.

Both places in MailListUI that build a CGMail for existing mail set mSendType to (byte)eMailSendTo.Self. One is the flush of mMailOperList, the batch of per-mail state changes. The other is the loop over Player.Mail.mSysPlayerMail that collects attachments. eMailSendTo describes who a new mail goes to, not what kind of request this is, so the field gets a value from the wrong enum. It may only work if the numbers happen to line up. I will use an operation-type enum, MsgMailSendType.Update, in both places and keep the byte cast so the wire format stays the same.

The enum probably lives in shared protocol code with other members, such as a send-new value. Those files need checking so that the server's handling of mSendType agrees with Update, and so that any code that sends new mail still uses the right value. A test should check that both the batch request and the take-all request reach the handler with the update type, and that the per-mail states in the batch arrive with their later change to Del.